The local variable that holds the sprite's `pixelsPerUnit` is named `pixelsToUnits`, which states the ratio backwards. It should be named after the value it holds so that the scale calculation reads correctly. Behaviour must stay exactly the same.

When the sprite renderer has a sprite, the code reads `sprite.pixelsPerUnit` into a local called `pixelsToUnits`. It then sets `transform.localScale` so the sprite fills the RectTransform: the rect's width and height are each multiplied by that value and divided by the sprite rect's width and height. The name suggests a units-per-pixel conversion, the inverse of what is stored. A reader could easily conclude the formula is wrong, or be tempted to "fix" it by dividing instead of multiplying.

I am only renaming the local to `pixelsPerUnit` so it matches the Unity property it comes from. I am not restructuring the expression. The arithmetic, the null-sprite guard and the use of the sprite rect stay as they are, so no test should see any change in results. The variable is local to this block, so nothing outside the method depends on its name.